In the player wrapper, the SD card setup and the cloud player setup each keep a local pointer that holds the unmanaged copy of eventPara. That copy is handed to the native player as userdata for its callbacks. The local is named testntp, which reads like leftover test scaffolding and says nothing about what it holds. Anyone following the callback wiring has to trace the assignment to learn what it is. I want the pointer to have a name that plainly says it is the marshalled eventPara. Nothing about how the players behave should change.

In both setup paths, the code declares a local IntPtr initialised to IntPtr.Zero and fills it inside a try block with StructToIntPtr(eventPara). In the SD card path it is passed to sdCardPlayerer.setDelegate and sdCardPlayerer.setEventCallBack. In the cloud path it is passed to cloudPlayer.setEventCallback, before setDataSource and prepareAsync. The comments next to these calls already explain what the pointer means: it is a copy taken at that moment, the callbacks get IntPtr.Zero if the copy throws, and in the cloud path playInfo is read back from it. The name testntp is the one part that says nothing, and it is unclear what it stands for.

I'm choosing eventParaPtr because it ties the pointer directly to the struct it comes from. That matters most in the SD card path. There, eventPara.id and eventPara.DeviceCode are assigned after the copy. A reader who sees eventParaPtr next to those assignments is more likely to notice that the pointer is a snapshot and not a live view. A name like userdata would match the native parameter, but it would hide where the value comes from. A longer name that describes when the snapshot is taken would copy what the comments already say.

This is only a rename. Each method has its own local, so I rename it in both places together to keep the two paths consistent. I also rename it inside the cloud path's comment that refers to the old name, so the comment and the code still agree. The try/catch blocks, the order of the registration calls, the delegates kept in fields for lifetime reasons, and the IntPtr.Zero fallback all stay exactly as they are. I don't touch the timing of the id and DeviceCode assignments here. That belongs to a separate change with its own reasoning.

I should search the rest of the file for any other mention of testntp, in code or in comments, so the old name doesn't linger anywhere. Because the locals are scoped to their methods, no other file should depend on the name. A whole-project search still costs little and is worth doing before I finish.

There is no new behavior to pin down with a test. The check is that the project still builds and that the existing player setup paths still run. In both paths, the pointer passed to setDelegate, setEventCallBack and setEventCallback should be the same value produced by StructToIntPtr. If any test already checks that the callbacks receive the marshalled eventPara as userdata, it should pass unchanged.